When a user moves between sales invoices or starts a new one from the toolbar, any unsaved edits are quietly committed to the binding and never saved or offered for dismissal. Before the toolbar moves or adds, the user should be asked whether to save the pending changes on a new or edited invoice that has lines, and a No should drop them. This is how the main sales invoice form's toolbar already behaves.

At the moment NavigateRecords only calls EndCurrentEdit on the BindingContext for SalesInvoice. That pushes the current edit into the bound object and then lets the toolbar move on. The user is never asked to save, and declining is never possible, so a half-edited new or changed invoice with lines is either left dirty or silently carried along. FrmSalesInvoice runs a confirm-pending-changes twin at the same toolbar points (bwj). This class already delegates to shared members, for example CancelChanges for restore. So the fix is for NavigateRecords to call the existing ConfirmPendingChanges, not to write a new prompt here.

I still need to check that ConfirmPendingChanges itself ends the current edit before it tests for changes. If it does not, values in a control that still has focus could be missed. Its own rules should cover the edge cases: an unchanged invoice, or one with no lines, should not prompt. A test should pin down three things for a move or add with a dirty invoice that has lines. Yes saves. No drops the edits. An invoice with no changes moves without any prompt.